The clock forms and the designer don't agree on how to tell GetWorkPath whether a file is being read or written. Call sites use several different member names for this (Save/Load, saving/loading, EnData), and some of them don't match any member that is actually declared. The solution needs to compile again with one consistent read/write flag used everywhere, so that saving and loading of designs, clock data and the location database behave as intended.

Right now dlg_Closed in the designer calls mainForm.GetWorkPath with EnFileLoadSave.Save, and LoadDesign calls it with EnFileLoadSave.Load. Other files spell the same flag differently: OptionsComp01 uses loading and saving, and the tour code uses EnData for reading LocDb.ldb. I'm defining the enum once in PrilaZo.InterfSc with exactly two members, EnLoad and EnSave, documented as whether GetWorkPath is asked for a file to read or to write. Every caller then switches to those names. I'm keeping a single two-valued enum rather than adding aliases, so the misspellings can't come back.

The mapping must follow each call's real intent. The designer's save path, which opens with FileMode.Create, gets EnSave. LoadDesign, which opens for reading and returns early on a null path, gets EnLoad. The tour's EnData becomes EnLoad because that file is opened for reading. Beyond this, a build should confirm that no stale member names remain. A test should check that a design saved in dlg_Closed reloads through LoadDesign.